Rerun's periodic check runs on a timer that keeps firing even while a previous check is still running, for example while the restart warning dialog waits for the user. Checks should run one at a time so the same process is never handled twice concurrently and no dialogs pile up.

The Elapsed handler runs on a thread-pool thread, and AutoReset is left at its default, so ticks can overlap. When a process passes ConfigurationService.ApplicationRestartWarningThreshhold and JustStarted is set, UserNotificationService.ShowSimpleQuestion blocks that thread until the user clicks OK. Meanwhile later ticks keep starting checks on other threads. Exceptions are rethrown as ApplicationException from the handler, and the timer discards them. The ProcessService is also created only after the timer is enabled, so an early tick could find processService null.

I turn AutoReset off and restart the timer in a finally block, so the next tick is scheduled only after the current check finishes. I prefer this over a lock, which would still let blocked threads queue up behind the dialog. I log the exception through LoggingService instead of rethrowing it. I create processService before enabling the timer. The comment near the warning has to match: the next tick now waits until the dialog is closed. A test should confirm that a long-running check never overlaps the next one and that a throwing check still restarts the timer.